Several local variables in the recipe management code have names that misdescribe what they hold. One called "collection" holds a single SMSDIR document, one called "hashString" holds a SHA-256 hasher, and a loop variable called "id" holds a whole Package. Readers get confused. The names should match the values, and behaviour must not change.

In three places a local's name misleads. In the directory lookup, the result of GetCollection<SMSDIR>("SMSDIR").FindById("SMSDIR") is stored in a variable named collection, but FindById returns one SMSDIR record, whose value field becomes the directory. In GetSha256FromString, the SHA256Managed instance is called hashString, though it is a hasher and the hex string is built separately. In the package listing, the loop over col.FindAll() names each element id, yet each element is a Package and the code reads its pkgId. Each name suggests a different type than the one actually held, so I rename them to smsDir, sha256 and package.

These are pure local renames. Types, calls, null checks and return values stay the same, and none of these names leave their method, so no other file needs to change. Existing tests should keep passing unchanged. If coverage is wanted, they should pin that the SMSDIR lookup returns null when no record exists, that the SHA-256 hex output is unchanged, and that every pkgId is listed.